Regenerating SQL after editing a LIMIT/OFFSET clause corrupts the query text. Clauses that were not touched get rewritten while edited ones are only shifted. Also, rewrites land at the wrong place once earlier clauses have changed length. Edited clauses should be written correctly into the final statement.

Right now ReplaceInSql has its branches inverted. When IsModified() is true it only calls InternalUpdate(startPos) on itself, fLimitCount and fLimitOffset. When the clause is untouched, it removes the span StartPosition through EndPosition inclusive and inserts ToString(). So edits never reach the SQL, and unchanged text gets needlessly regenerated. The doc comment states the same reversed rule. I'll negate the condition and correct the comment so unmodified clauses only shift and modified ones are rewritten.

There is a second problem. The rewrite branch uses StartPosition raw and ignores the startPos offset that the other branch applies. If an earlier clause changed the buffer's length, the positions are stale. So I'll add startPos to both the Remove and Insert index. The removed length stays EndPosition - StartPosition + 1. This method never updates startPos after the insert, which is probably the caller's job; I still need to check that. A test should modify a LIMIT count after an earlier clause has changed length, then check the exact output. It should also check that an unmodified clause leaves the text byte-identical.